When the month box is cleared and 計算 is triggered while focus is still in that box (for example by keyboard), the form still calculates and overwrites a date, probably from the box's stale value. An empty month box should leave both dates unchanged.

The existing test empties _UD_M and then uses the Click helper. That helper probably moves focus to the button first, which lets the up-down control validate. The test then expects _DTP1 and _DTP2 to remain 2023-02-27 and 2024-03-31, the same dates they held before that click. So the existing test cannot tell whether an empty box stops the calculation. A NumericUpDown probably keeps its last Value until it is validated. If focus never leaves the box, for example through _B_Do.PerformClick or an accept key, the handler likely computes from a number the user has already erased. I want the 計算 handler to treat empty text in the month box as "nothing to compute" and leave both pickers alone. Forcing validation first would probably put the old number back and still overwrite a date, which is exactly what I don't want.

In the test I first set _DTP2 to 2024-04-30, a date the calculation would not produce, so any overwrite shows up. I then empty the box and call PerformClick so focus stays inside it. The test should assert that _DTP1 stays 2023-02-27 and _DTP2 stays 2024-04-30. The handler code needs the matching change.